The live AI assist for a phone call gives up too easily and does not clean up after itself. If the recognition connection drops, times out or closes, the assist should tell the listener it is retrying and try again after a short pause. If the failure is final, it should report "failed" once and leave that call alone from then on. Stopping the assist should return it fully to idle, so nothing from the old stream lingers. A stop or a logout must end things quietly, with no stray retry or failure events and nothing left to crash the process.

RunAttempt runs exactly one connection. It opens one socket from socketFactory, sets up a bounded queue of 250 buffers, and links its own cancellation to the caller's token. AiFailure already carries a Code and a Retryable flag. What is missing is a driver that turns an attempt's outcome into the next step. Stop, under gate, marks the session as ignored, publishes "ended" or "stopped" depending on recordings.IsCallEnded, and cancels. But it leaves current, streamContext, epoch and cancellation as they were. So after a stop the object still looks as if a stream is attached, and any later check against those fields sees stale state.

I'll add an async void Run that mints one epoch per stream, not per attempt, so the retries share an epoch. It loops over RunAttempt. A normal return counts as a retryable AI_STREAM_CLOSED, because the server closing on us is not the user ending the call. An AiFailure is used as it is. Any other exception becomes AI_TIMEOUT for an OperationCanceledException and AI_NETWORK_ERROR otherwise, but only while the token is live, the call has not ended and the login context is still current. Otherwise it falls through to the outer catch and ends the stream quietly. A retryable failure publishes "retrying" and waits three seconds through the injected delay with the token. A final one publishes "failed" under gate and adds the session to ignored. It clears the shared fields only if epoch still equals this stream's epoch, since a newer stream may already own them. Every failure is logged with its session, epoch and code.

I choose async void with a catch-all over returning a Task, because the stream is fire-and-forget from Select or SetEnabled and nobody awaits it. The outer catch is what keeps an unobserved exception from tearing down the process. It logs only when the token was not cancelled, so a Stop that interrupts the delay stays silent.

Edge cases. When Stop lands mid-attempt, Run sees the cancelled token and returns before publishing anything. That leaves Stop's own ended or stopped event as the last word. When a failure races a Stop, "retrying" is published outside the lock, so this ordering probably needs a look. Stop now nulls current, streamContext, epoch and cancellation, so a second Stop does nothing and a fresh Select starts clean. I still need to confirm that the call sites start Run with the token from the current cancellation source, and that nothing reads cancellation after Stop expects it to be non-null.

Tests, using fake socketFactory and delay. A retryable failure yields "retrying" and a second attempt under the same epoch. A clean close is treated as AI_STREAM_CLOSED. A non-retryable failure yields exactly one "failed", marks the session ignored, and clears the fields only when the epochs match. An exception after the call has ended, or after a login change, produces no event. Stop during an attempt or during the delay produces no retrying or failed event and leaves all four fields null.